When the SDK reconnects to the reader it already knows, at the same address, with the device type left on auto, it forgets the reader's type and protocol. After a firmware update, for example, getDeviceType should still report the same reader (such as an idtUniPayII1050), and later commands should keep working.

Today ip_connectToSocket takes whatever type and protocol it is given. If it is given idtech_auto, the reader's known identity is dropped, even when the address is exactly IDT_Device._ip. A reconnect after a firmware upload probably comes in through this path with auto. Afterwards the device type no longer matches the reader that was connected before, so type-dependent handling can go wrong.

My fix: when the type is idtech_auto and the ip string equals IDT_Device._ip, reuse IDT_Device._deviceType and IDT_Device._protocolType before opening the link. I match only on the exact string. "host" and "host:port" that point at the same reader will not match, which is acceptable. An explicit type is still honoured. A different address still goes through auto as before.

A test should update the RT1050 firmware and then assert that getDeviceType() still returns idtUniPayII1050. It should also cover a second update where the reader reports status 07, to show that failure callbacks still arrive over the reconnected link.